There is no way to record paying a provider from one of our accounts. Staff can cancel a provider's account transactions, but they cannot create the payment to begin with. We need to be able to pay a provider a given amount, with a date and a comment, from a chosen account. The payment should appear among that provider's transactions under the provider-settlements category. Both the provider's balance and the account's balance should drop by the amount. The caller should get back the provider with its updated balance, so the screen can refresh.

The controller already lists a provider's account transactions and has CancelTransaction on PUT transaction/{id}/cancel. Nothing creates such a transaction, though, so a payment to a provider cannot be entered. I'll add a POST on "transaction" that takes the provider id, account id, amount, date and comment. It needs a small DTO for that. It loads the provider, the account, and the category whose TransactionCategoryType is PaymentTransactionCategoryType.Debts, which is the settlements-with-providers category.

I'm storing the payment as an ordinary AccountTransaction rather than in a separate payments table. That way it fits the listing and the cancel flow that already exist. It gets TransactionType Outcome, State Active, TransactionModelType Provider and TransactionModelId set to the provider's id. The worker comes from the request header, CreatedAt is now, and TransactionDate is the date sent. The provider's Balance and the account's Balance are both reduced by the amount, and one SaveChangesAsync writes the transaction and both balances together. CancelTransaction still needs a look to confirm it returns the amount to both balances for a provider-type outcome. If it doesn't, a cancelled payment would leave the balances wrong.

The response is a Result wrapping a ProviderDto built from the tracked provider after saving. It carries Id, Name as ProviderName, OrganizationName, PhoneNumber and the new Balance. A test should post a payment and then check several things: a transaction exists with the right category, type, model type and model id, and both balances went down by exactly the amount. Cancelling that transaction should then bring both balances back. Unknown provider or account ids, and a missing Debts category, also deserve a look.